A guest who has been given Full Access should be able to use his own Level page to act on the host's level, the same way the host does. Today nothing shows that this works. His world has to mirror the host's: extraction points and monsters with the same identities. Then from his page he should be able to open an extraction point, teleport himself to it, start completing it, and kill one of the host's monsters. Each action should land on the host, be logged there as his allowed request, and show up on both machines.

The test class already covers guests joining, the Players page's Full Access toggle, and the host log, where each guest request appears as a line beginning "[asks] " plus the guest's name. What it lacks is proof that a guest's Level page drives the host's level and not some private copy. That depends on two things matching on the guest: rooms built the same way, so "Extraction Point 1" means the same point, and level objects such as monsters made over the network, so a monster has the same number on both sides. If either differs, the guest's Open or Kill would hit nothing on the host. The log would show it refused or missing, or not show it at all.

I'll write two end-to-end facts in the same style as the existing ones. Each joins "Lex", grants Full Access from Players/Overview, and closes the menu. I'll call FreshLevel only after the grant, so the guest's world is built while he already holds access. Before he touches anything, I wait on his World for the level to settle. For extraction, that means "Extraction Point 1: Idle" together with an "Item Cart Medium", which is a sign the networked objects arrived. For the monster, it means the first spawned enemy's bracketed name appearing. Opening the page goes through F5, "Level" and then the right tab, with the same frame waits used elsewhere.

The extraction test opens Point 1 and checks two things: the host logs that Lex (allowed) opened an extraction, and the host's own World shows the point as Active. It then uses Teleport Me There from the Open row. I check the log line and then Lex's position in his own world. I pin a z between 20 and 39.9 and a y near zero through a regex, since the exact point position isn't fixed. If that assertion fails, it prints both worlds. Last, Complete Extraction should log "started finishing an extraction". I only check that finishing started, not that it finished, because the outcome depends on haul and timing.

The monster test takes the host's first spawned enemy and labels it with Beasts.Label, so the name the guest taps is the one the host logs. It asserts the log says killed plus that name; on failure it appends the guest's log. On the host, the enemy must be either not Spawned or at zero health. Either counts as dead. On Lex's side, his World must show the bracketed name followed by dead or despawned.

Both tests revoke Full Access in a finally block by pressing the toggle again, so later tests start from the default. Since FreshLevel now runs in more places and can leave players dead, another test in the suite probably needs Bob revived before he can ride a cart. I'll check the shared fixtures for this kind of state leaking between tests.